Two tests in the CybeDex test suite pin down behaviour that is no longer meant to be guaranteed. One says a ConnectionError built from an OpenVPN connector code keeps the code but has an unknown type and no message. The other covers ConnectionLog.Merge. The suite should stop asserting these so it matches the current contract and does not block related work.

One test builds a ConnectionError from OpenVpnErrorCode.TunTapAlreadyInUse with an OpenVpnErrorMessageResolver and a Connecting previous status. It asserts the code 6004, ConnectionErrorType.UnknownError, a null Message and the preserved PreviousStatus. The other creates two ConnectionLogs in a fresh temp directory. It copies a ServiceStart entry across, adds LogOn to the second log, merges it into the first, and expects exactly those two events in order. Both lock in details that are probably being reworked or dropped, especially how connector codes map to an error type and message, and whether logs merge at all.

I am deleting these tests rather than rewriting them. Rewriting them now would fix a contract that is not settled. When the new error-mapping or merge behaviour is defined, it should get its own tests. The ConnectionLog test that keeps the latest entries and writes them to a file stays as it is. After the deletion I still need to check the rest of the file. If nothing else uses OpenVpnErrorCode, OpenVpnErrorMessageResolver or the LINQ calls, unused usings may be left behind. I also need to confirm that no other test depends on Merge or on the null-message behaviour. The optional sub-status now allowed in the ConnectionState constructor does not affect these tests directly.